Several test fixtures seed the dmHe lookup table with an explicit column list (ID_he, Ten_he), and STU_ChuyenNganh likewise, unlike the other lookup seeds. Seeding should work against the lookup tables as the test database defines them, so the test classes can set up their data.

In GoiNhapHocTests, the constructor builds a TestDb and calls TestDb.Run with a batch of inserts. The first one names the dmHe columns ID_he and Ten_he. The other lookup seeds in these fixtures insert by position, for example STU_XepLoaiHocBong, STU_Tinh and TS_DiaDiemThi. The likely cause is that the dmHe and STU_ChuyenNganh tables that TestDb creates do not match those column names. An insert that names them would then fail before any test in the class runs. I still need to check TestDb's schema to confirm this.

I am not renaming columns in the test schema to fit. Instead I will drop the column list and insert by position, matching the other lookup seeds. GiayToTests and PhanLoaiHocBongTests need the same change for dmHe, and DanhSachThiSinhTests for STU_ChuyenNganh. A grep for other named inserts into these tables is worthwhile. The trade-off is that positional inserts depend on each table having exactly two columns in id, name order, so the seeds will break if the table gains a column. A test should check that each fixture's setup completes and that rows such as ID_he 1 and 'Chinh quy' are readable afterward.